The ShaderTime component reads shader speeds and a material in a convoluted way. It uses doubly negated equality checks for the zero-speed fallback and an explicit bool cast on the material check. Readers have to stop and decode these before they can trust them. I want both the setup and Update paths to read plainly, with behaviour unchanged, so later edits are less error-prone.

In both the setup block and Update, the component fetches _SpeedY and _SpeedX from the material and replaces a zero with 1. This keeps mod, computed as 1 / speedX / speedY times the tiling, from dividing by zero. The fallback is currently written as a negated equality inside extra parentheses, which reads like a double negative. I'll rewrite it as a plain not-equal test. For floats, "not equal to zero" picks the same branch as "not (equal to zero)" in every case, NaN included: a NaN compares unequal, so it is kept as the speed either way. Behaviour does not change.

The guard in Update casts mt to bool explicitly. Unity's implicit conversion on the Object type already does the destroyed-object check, so the plain form does the same thing. I'll leave out a helper that would fold the two duplicated blocks into one. Keeping this a pure readability pass keeps the review trivial. A test would only need to confirm that mod still comes out the same, for example with speeds 1 and 0.5, tiling 2x1 and factor 0.05, and with a zero speed.